When the employee lookup returns no first names, the work order filter builds an empty IN list. That gives invalid SQL, so the query fails when it should return nothing. When no employees match, the filter should return zero work orders and no error.

Right now the loop over dt.Rows adds an N'...' literal and a comma for each first name. TrimEnd(',') then strips the trailing comma, and the result goes into an IN (...) clause. An empty dt leaves strEmpsNameFilter as an empty string, so the SQL reads IN (). That is a syntax error and breaks the whole query. The inner join comment says only work orders with a matching assignee survive, so with no names the correct answer is an empty result.

The smallest fix is to put NULL in the list when it is empty. NULL compares unknown against every FirstName, so IN (NULL) matches no row. This keeps the query shape the same, and I don't have to branch around building the SQL or return early from this block. I'll also update the comment inside the loop to say so. A test should run the query with an empty employee table and check that it runs cleanly and returns no work orders. A second test should check that one or two names still filter as before.